The item search form throws exceptions on ordinary input. A second- or fourth-class box holding fewer characters than its level ends in a Substring error, where it should just be ignored. In the ItemID and ItemChineseName searches, typing `*`, `%`, `[` or `]` inside the text makes the DataView filter reject the pattern, even though single quotes already work. Users should be able to type any text and get a filter instead of a crash. Brackets and inner `*` or `%` should match literally. A `*` or `%` at the very start or end should still act as a wildcard.

UpdateSearchType builds a filter from the class boxes. For each filled level-n box it takes the first n characters with Substring(0, n) and compares them with the same prefix of ItemID. The only guard on the second and fourth class boxes is Text != "". So a two-level box holding one character, or a fourth-class box holding fewer than four, throws before any filter is applied. The doc comment even says a filled box must hold at least n characters. I'll add a Length >= n condition to those two checks, so a short box simply adds no clause. I'll reword the comment to say such boxes are skipped. The conditions on the first and third boxes are not part of this edit, and I still need to check that they carry matching guards so the comment stays true. Using & rather than && is harmless here, because both sides are cheap and neither throws on a non-null Text.

The second problem is in the txsearch filtering. For both the ItemID and ItemChineseName branches, the code builds a DataView RowFilter LIKE expression and only doubles single quotes. DataView's LIKE grammar treats `*` and `%` as wildcards, but only at the start or end of a pattern. One in the middle makes the expression invalid, so typing something like "11*2" breaks the search. An unbalanced `[` or `]` is also rejected. The wildcards in these branches are added by the code itself: the partial radio wraps the text in `%`, and the all radio uses the text as-is.

I'll write one small static helper that walks the text once and does all the escaping, then call it in all four places. Doing every character in one pass keeps the quote-doubling and the bracket wrapping from interfering with each other. A `*` or `%` at index 0 or at the last index passes through unchanged. That keeps the useful behaviour where a user types "11*" under the all radio to get a prefix match. Any other `*` or `%`, and every `[` or `]`, is wrapped in brackets so it matches literally. Quotes are still doubled so the text stays inside the string literal. Stripping the special characters instead would silently change what the user searched for, so I prefer escaping.

Some edge cases need thought. A one-character input of `*` or `%` sits at both index 0 and the last index, so it stays a wildcard. Under the partial radio that gives a pattern like "%*%". I need to confirm the DataView parser accepts that, or at least that it behaves no worse than today. An edge wildcard next to the code's own `%` is the same question. A literal `]` becomes "[]]", which is the documented bracket escape. Empty text never reaches the helper, because each branch first checks string.IsNullOrEmpty(text).

Tests should pin down several cases. A second-class box with one character, and a fourth-class box with three, must produce no exception and no clause for that level. Searches for "1*1", "a%b", "[x]" and "O'Brien" must filter without error and match literally. Leading or trailing `*` under the all radio must still act as a wildcard, in both the ItemID and ItemChineseName modes.